The title scene fixture only builds the option menu and the top and option screens. The title menu offers only the Option button, and none of the other title-screen screens exist: help, character select, land select, difficulty, stage list, marathon, tutorial list and loading. There is also no one-shot sound object and no main character. So nothing past the options flow can be exercised. Extend the fixture so that every title menu entry and the screens behind it come up with the objects, tags, text fields, meshes and coin locks their scripts expect.

Right now the builder fills in the text box, the title prefab, the top menu and the option screen. The title menu prefab gets a single Btn_Option button. Each button is placed with NextSlot, tagged, given a BoxCollider, a hover component chosen by tag, and the requested scripts. Its parent also gets an AudioSource if it lacks one. Everything behind the Help, Char and Run entries is missing: the prefab fields for those screens stay unset, and no SoundOneShot1 or mainCharactor object is created. Any test that presses one of those entries probably runs into nulls or missing children.

The fix is to build each remaining prefab in the same Prefab/Child/Button style the file already uses. Each one gets the children its act script and buttons look up by name. The help scene needs a draggable root tagged HelpDrag with a collider and Btn_HelpMove. Character select needs its out clip ending in EndCharScene, a check icon, two character icons, and an unlock-by-coin text on the second icon. Land select is the largest. It has three anchors at x 98, 99.6 and 0 under UpDownLand for stage, tutorial and marathon. The stage and marathon faces carry an unlock clip and a coin lock priced at 100 and 300. The face rows get mesh filters and a replace script fed with face meshes, and the tutorial variant gets landNum 200. Difficulty, stage list, marathon and tutorial list each repeat a numbered pattern of stars, medals, lock icons and list buttons. Loading only needs to exist.

Several of these rows use numbered button scripts: Btn_DiffSelect_1 to 5, Btn_StageList_1 to 10 and Btn_TutoList_1 to 7. The file's existing habit is to pass typeof for every script, but writing out twenty-odd typeof expressions adds noise and is easy to get wrong when the loop index already holds the number. I'll resolve these by name from the game assembly, through UI_Main's assembly, with throw-on-error on. A misspelt name then fails at build time instead of silently leaving a button with no script. I'll also use this for the title menu's four entries. Small helpers for an anchor at a given x, a TextMesh child, a MeshFilter, a named mesh array and a priced coin lock keep each prefab readable. The lock is a "rock" child with a lockIcon/lockCost/Cost text and a RockState whose coin is set.

Because those fields are public and read by their scripts, a few scripts need them filled in by hand. Btn_LandStage needs stage, audioClip and RockObj. Btn_FaceMarathon needs audioClip and RockObj. StageListAct needs medal and face meshes plus two materials. DifficultyAct needs star meshes. TOPButtonAct needs its up and down buttons. The mesh counts have to match how the scripts index them. That is worth a look in each act script, since a short array would throw only when a particular state comes up.

The shared button scale also changes: height goes from 0.8 to 0.4. With many more buttons laid out by NextSlot, the square colliders probably overlap their neighbours and a click lands on the wrong button. A flatter collider keeps the hits distinct. This affects every existing button too, so the option-screen tests need rechecking.

Tests should instantiate each new prefab and check that its act script finds its children and sees no missing components. Pressing each title menu entry should reach its screen. Resolving an unknown script name should throw. Each coin lock should carry its price in RockState and expose a Cost text.